The startup/loading screen code in the Happy_BuYu namespace is hard to read because of misleading names. The field holding the progress-bar light's position is called a "list" position. The array of processes sharing this executable's name has a misspelled name. The alert callbacks compare the result against a bare `1`. The background-swap flag is called `single` even though it is true on even indices. Please give these clear names so the code says what it does, without changing any behaviour: duplicate-process cleanup, quit confirmation, customer-service prompt, background cycling and the progress-light movement should all work exactly as before.

This class keeps `progressListPos`, a Vector3 copied from `progressBarLight.transform.localPosition` during setup. On every progress update its x is set to `progressBgWidth * percent - progressBgWidthHalf` and the vector is written back to the light. Nothing about it is a list. It is the light's position, so `progressLightPos` is the honest name. It has only two uses, the setup assignment and the update method, and both are inside this class, so the rename stays local.

At startup the code fetches every process with the current process's name into `npogressList`. It logs the first entry's `MainWindowHandle`, then loops and kills every entry whose `Id` differs from `currentProcess.Id`. The name reads like a typo of "progress", which is exactly the wrong idea in a class that also handles a progress bar. I'll call it `processList`. The indexing, the `Id` comparison and the `Kill()` call stay the same, so a second instance is still closed and the current one survives. The log line before the loop still reads `processList[0]` without a length check. That relies on the current process always being in the list, and the rename doesn't change it.

The two `AlertPanel.Show` callbacks, the exit confirmation and the customer-service prompt, test `type == 1` to decide whether to quit, or to open the service agent and then quit. The magic number hides the meaning. I'd rather compare against `AlertPanel.YES` so the intent is readable at the call site. I still need to check that `AlertPanel` exposes `YES` and that its value is 1, the value the panel passes for the confirm button. If it doesn't, or the value differs, the quit paths would silently stop working.

In `PlayBg`, `single` is `playIndex % 2 == 0`, so it is true for even indices. It chooses `bg0` as the outgoing texture and `bg1` as the incoming one when true, and the reverse otherwise. "single" most naturally suggests odd, which makes the ternaries confusing. `isEvenIndex` states the condition literally, and both ternaries keep their branches, so the alternation is unchanged. I considered inverting the flag to something like `isOddIndex` and swapping the branches. That only adds risk for no gain, so I'll keep the polarity.

I'm choosing plain renames over restructuring, such as wrapping the process cleanup in its own method or moving the light math into a helper. The goal is readability with zero behavioural drift, and bigger moves would mix refactoring with cleanup. Other parts of the project are getting similar naming passes. Before finishing I should still search for any reflection or serialized reference to `progressListPos`. It's a private non-serialized field, so probably there is none.

For verification, nothing here should change observable behaviour. A check should pin down that the light's local x equals `progressBgWidth * percent - progressBgWidthHalf` and that it hides once percent reaches 1. It should confirm that pressing the confirm button in both alert dialogs still quits, and that the customer-service path still opens the agent first. Starting a second copy should still kill the older duplicate. The background slide should alternate `bg0` and `bg1` in the same order, starting with `bg0` outgoing at even indices.